Two fetch methods in the sync manager, GetDataAsync and GetAppliedDetentionsAsync, take several lines to do a single call. Each stores the HTTP result in a local variable (and one has stray blank lines) before returning it. The wanted outcome is shorter, tidier methods that behave exactly as they do now.

Right now GetDataAsync awaits _httpClient.HttpGet<DownloadModel> on "/applicationio/getapplicationdata", puts the result in a local named data, and returns it. GetAppliedDetentionsAsync first declares an IEnumerable<AppliedDetention>, then assigns the awaited HttpGet on "/event/applieddetentions" to it, then returns it after two blank lines. Neither local is used for anything but the return, so they add noise and nothing else.

I'll have each method return the awaited call directly. I'll keep async and await rather than returning the Task unawaited. That keeps the async state machine, so exception behaviour and stack traces stay as they are, and it fits the other methods in this class, which are probably written the same way. The route strings and generic types stay the same. Callers, and the NoConnectionHandler and IsErrorHandler events, need no changes. No new tests are needed, though existing tests that check what each method returns should still pass unchanged.